When the headless runner gets a smoke, UI-smoke or screenshot flag, it finishes the script and then keeps stepping frames as fast as it can. Those modes quit on timers that count real time, so they behave unlike a real player. Frames should come at a steady 60 per real second.

Right now, once stdin runs out, the runner checks whether any argument starts with "--smoke" or "--ui-smoke", or equals "--screenshot". If so, it calls Frame() in a tight loop, up to 60 * 600 times, until Application.QuitRequested turns true. The self-test modes quit on timers that probably read wall-clock time, so the loop finishes its frames long before those timers fire. Any frame-based animation or settling the tests depend on does not match real play. The loop bound was written as 60 fps for 600 seconds, so real-time pacing is what was meant all along.

I pace against a fixed start time. Frame i+1 becomes due at started plus i/60 seconds, and I sleep only for the time still left. Sleeping a flat 16 ms per frame would let error build up. With my approach, a slow frame is caught up without sleeping rather than pushing every later frame back. Thread.Sleep needs System.Threading in scope, so that still needs a check. A test should confirm a smoke run lasts about as long as its timer in real time, and that a quit request still stops the loop at once.